When a C++ file session starts waiting for a new master unit while an earlier wait is still in progress, the earlier pending unit and its polling timer are left running and the lock guarding them is swapped out. Separately, resolving symbol candidates can throw when reparsing yields nothing. Both should be handled cleanly so editor features keep working.

Today WaitForMasterUnit creates a fresh masterUnitLock on every call, overwrites pendingMasterUnit, and starts a new System.Windows.Forms.Timer without touching the old one. A second call therefore leaves the previous timer ticking into OnMasterUnitTimerTick, never disposes the previous pending unit, and hands out a new lock object. Any code already holding the old lock is then no longer synchronized with code using the new one. I want to create the lock only once, dispose the existing timer, and, under the lock, finish off the previous pending unit before replacing it. For that I call its s(100) method (the name is unclear; the argument 100 is probably a bounded wait or timeout) and then Dispose it. A test should call WaitForMasterUnit twice and check that the first pending unit gets disposed, that only one timer remains active, and that the lock object stays the same.

In the symbol lookup path, ResolveSymbolCandidates is passed fresh.Session directly. Since fresh can come from ReparseFile(null, null, false, !exactLocation), I should not assume a result or a session. I'll guard the call so that a null result or null Session simply skips resolution and leaves matches unchanged, while the existing finally block still runs. A test should stub a failed reparse and expect no exception.